The score-setting test only proves that a good total-score formula is saved and a bad one refused. It never checks that saving a formula with the "update" option ticked actually recalculates users' totals. I want the test to give a user known extra scores and confirm that, after saving, their stored Score is the result of the formula.

Right now the score-setting test posts a formula with a trailing DELETE statement and checks that the "公式不正确" message appears and nothing is saved. It then posts "({@ExtScore1}+{@ExtScore2})*2" and checks only that the setting "scoressetting.txtFormula" holds that text. Whether the page applies the formula to existing users is never exercised. So I will set the admin user's ExtScore1 to 3 and ExtScore2 to 4 through the shared Execute helper. Then I will include chkUpdate as "on" in the posted fields and assert that the admin's Score comes back as 14, a Long, since site.Scalar returns Long. I am renaming the test to say that the formula works the totals out.

The direct-database code for this now lives in the shared Execute(site, sql, params...) helper, which uses @p0-style parameters. The log tests switch to the same helper instead of opening their own SQLite connection, so I use it here rather than writing another connection block. I set the values after the refused post and before the good one, so the earlier assertions stay as they are. I use distinct values, 3 and 4, so that a formula reading one field twice would fail the check. It is probably worth confirming that the recalculation covers every user and not just the admin, but this test pins down only the admin's total.